Horizontal list views misbehave. Their rows never recycle while scrolling, so items past the first screen never appear. A partly filled last line is also left out of the scrollable length, so that line cannot be reached with a drag. In vertical lists, when a fling carries the contents past every shown row, scrolling back leaves a gap instead of filling the window. Separately, the sheet's CSV export runs padding rows together on one line. Lists of any orientation and size should show the right items at every scroll position, and the export should have one line per row.

Right now the list view's content length is dist_per_line times max_count / count_in_line, using integer division. Ten items at three per line gives three lines, and the partly filled fourth line sits past the scroll limit. OnMove returns early unless isVScroll is set, so a horizontal list keeps the rows it built at init time and never fills in more. Even if it did recycle, refresh_list_base reads contents.localPosition.x directly. Horizontal contents move to negative x when scrolled forward, so the offset has the wrong sign compared with the vertical y case.

My fix has three parts. I round the line count up with (max_count + count_in_line - 1) / count_in_line in both init paths. I let OnMove run for both orientations and flip bUp for horizontal lists. In refresh_list_base I negate x, so the same window maths serves both directions. I could have written a separate horizontal branch in refresh_list_base, but mirroring the axis keeps one code path.

There is also the 99999 sentinel used when searching for the first shown index inside the window. If a fling has carried the contents beyond all current rows, no shown index lies in the window and the sentinel stays. In that case nothing useful gets added. Starting the search value at max instead means that with nothing in the window, rows are added from the window's end down, which fills the gap.

The tests should pin each of these. For the vertical list, I set contents to y=3.5, call OnMove(false), and expect 0 to 9 plus 11 to 19. For the horizontal list with a half line, dragging left should stop at -0.65, which is 15% past the now-counted third line. For a 20-item horizontal list with two per line, eight items show at first and twelve after a drag. I also add scroll cases: a press and release with no drag must leave the position at ys[11], and there is a further drag from 3 to 0.4. These depend on scroll handling outside this file, which I still need to check.

On the sheet side, getTable_to_CSV only adds a newline for rows before the last data row, so padding rows run together. I switch the condition to line_count, and with 26 data rows the output should split into 27 lines. While there, I fix the sort comparator. When both names are empty it returns 1 instead of 0, which is inconsistent. Reset should fetch the Table component if it is still null. The tree parser should drop a trailing newline before splitting, so it does not create an empty last node.